Digest and cloned message files are written in whatever encoding the machine or runtime uses by default, so their bytes and the declared charset vary between systems. Non-ASCII bytes can also be altered on the way through. They should instead come out identical everywhere, preserving each byte and declaring the charset that matches.

Right now the digest writer opens its StreamWriter with System.Text.Encoding.Default and puts Encoding.Default.HeaderName into the Content-Type charset parameter. Encoding.Default depends on the platform and runtime: it may be an ANSI code page or UTF-8, and UTF-8 may write a preamble. So the file's bytes and its declared charset are not stable. MessageCloner has the same issue in Write and LoadHeader. Decoding with one encoding and re-encoding with another can change 8-bit body bytes. Latin-1 (code page 28591) maps every byte 0–255 to a single character and back. That makes a read-then-write pass byte-transparent and adds no preamble. UTF-8 would garble bytes that are not valid UTF-8, and ASCII would drop high bytes. I'll use GetEncoding(28591) in the digest writer, in its charset header, and in every MessageCloner reader and writer.

The tests should check three things. The digest's first byte must be 'F', so nothing precedes the header. The text must contain "charset=iso-8859-1;". A cloned message with a 0xE9 body byte must come out byte-for-byte equal after both prepended and appended text, with the header either kept or edited.